The product-memory upload path wraps the send in try/catch blocks that catch an exception and only rethrow it. These wrappers add nesting and noise without changing behaviour. I want them gone so the code reads plainly while errors still reach the caller unchanged.

In the upload configuration service, the call to NfcCommunicationService.SendProductMemory sits inside a try block whose catch (Exception) does nothing but `throw;`. The same empty pattern wraps the body of the BLE-side send method: it collects updated blocs from writable clusters, writes each through WriteBlocNfc, clears the marks and then calls MarkAsCompleted. A bare `throw;` rethrows the same exception with its stack intact, so both wrappers do nothing. Removing them keeps behaviour the same. A failed send still propagates to the caller, and marks are still cleared only after every bloc has been written, so a failure leaves them marked for a retry.

I am not adding logging or translating the error, because the existing comments say the failure is meant to reach the caller. I keep those comments next to the await. A test worth keeping asserts that an exception from WriteBlocNfc surfaces from the upload unchanged and that the clusters' update marks are not cleared.